Text manipulation in config parsing crashes or gives wrong output on ordinary input. Substring throws when the value is shorter than the requested range. Format and regex.replace break when their argument contains a comma or is missing. A null or empty source value also fails. These cases should degrade gracefully.

Manipulate gets its parameters already split on commas. That breaks format and regex.replace. Format uses only parameters[0], so a template like "{0}, Inc." loses everything after the comma. A regex such as "[a-c]{1,2}" is cut in two. Regex.replace also indexes parameters[1], so a single pattern with no replacement throws, and format throws when there are no parameters at all. I'll rejoin the pieces with commas. For format I fall back to "{0}" when nothing is given, which returns the value unchanged. For regex.replace the last piece is the replacement only when there are at least two pieces. Otherwise the whole thing is the pattern and the replacement is empty. Splitting on a different separator is the alternative, but it would break existing configs.

Substring throws when start or length run past the end. I'll clamp the start to value.Length and the length to what remains, so start 9 gives "" and "4,5" gives "ef". In the caller, a null column value currently throws on ToString. It should become "". I'll also skip manipulation for an empty value so the trimmed default still applies. Tests should cover each of these cases, including a null column.